When a block is added from the palette onto an existing arrow, the code keeps a flag that records whether the old arrow pointed downward. It then passes that flag to the local reflow. The flag is named as if it described horizontal direction. What it actually compares is vertical position: the target below the source. The same misleading name is used on the drag-and-drop path. The name should describe what the flag really means, so readers don't misjudge how reflow adapts around an insertion.

In the palette drop handler, `oldRight` is true when `oldEdge` exists and `FindNode(oldTo).Y > FindNode(oldFrom).Y`. In other words, the old arrow's target sits lower than its source. The flag is reset to false when the user picks "skip". It reaches `FlowPlacement.Reflow` only as `applied && oldRight`. Nothing here looks at X, so "right" describes the wrong axis. I rename it to `oldForward`, meaning the arrow runs forward down the flow. The drag handler in the canvas file computes the identical expression and already carries a comment saying it means "target lies below its source". That handler gets the same rename so both paths read alike.

The change is purely a rename. I considered splitting the condition into an explicitly vertical name like "oldDownward". "Forward" matches the flow direction that reflow probably reasons about, though Reflow's parameter name deserves a look for consistency. Behaviour must stay identical. The comparison, the skip reset and the `applied &&` gating are all unchanged. Existing tests should still show Reflow getting true only for an applied insertion into a downward edge, false after "skip", and false when insertion is refused. No new test is needed beyond confirming the build and these cases.